When saving a certificate statement fails, Submit only logs the error and returns as if the save worked. The user or dialog never learns that the record was not written. A failed write should reach the caller, so a save that did not happen is not treated as done.

Right now Submit builds the data dictionary and then either updates or inserts the record through ccq. After that it calls CertificationCollectingViewModel.instance.RefreshCollection, and all of this sits inside a single try block. The catch writes the exception log and swallows the error. Because of that, a failed insert or update looks the same to the caller as a successful one. Simply rethrowing everything would fix that, but it overcorrects. If the write succeeds and only the list refresh throws, the caller would see a failure, and the dialog would probably offer to save again, which risks a duplicate insert. So I set a local flag once the write returns. In the catch I log every error as before, but I rethrow only when that flag is still false.

Callers of Submit probably need a look, since they now have to handle the exception. A test should pin down both paths. First, make InsertData or the update throw and expect the exception to propagate out of Submit. Second, make RefreshCollection throw after a successful write and expect Submit to return normally, with the error still written to the log.